The calculation screen cannot manage a calculation's positions. The details collection of a Calculations record has no idea which calculation it belongs to, so positions cannot be read or added under the calculation's key. The calculation screen also needs more members on Calculations.

Today the `Details` property on `Calculations` lazily builds a `DocsMerchandise_Details` from only the connection and transaction. Nothing links it back to the owning calculation. The positions live in tblDocs_Details under the calculation's IdCompany/IdDocType/IdDoc, so the details object has no key to work from. `DocsMerchandise` and the assemblies header need the same link, and `DocsMerchandise.Calculation` needs to hand the doc to its calculation.

I could pass the key values into a constructor. But `Add` computes IdDoc, or copies it from a parent doc, after the child may already exist. A reference read at the time of use follows the parent's current key. So I set `Parent = this` in an object initializer and keep the existing constructors. I also make the class partial so the calculation screen's members can sit in a companion file. Details built elsewhere will still have no Parent, so the detail code probably has to tolerate null; that needs a look. A test should check that `Calculation.Details` resolves the calculation's own key, both after `Read` and after `Add`.